The presenter tests build their shared scene by hand, one host command at a time: settings, cameras, NGUI root, slide strip, card prefab, quiz HUD, landmarks and tools. Each test also has to remember which of those helper pieces to call. The result is a mock-up that can drift from the real CA scene. Tests can also fail or pass depending on which helpers a test happened to call. The tests should run against the actual CA scene, which already holds the presenter, strip, slide card prefab, quiz HUD, landmark pins and tool buttons. The multiple-choice tests should then add only the editing parts they need to the scene's slide card prefab.

Today the multiple-choice tests call Scene(), then Slides() and QuizHud() to stand up the slide strip, card and quiz HUD before Load(). The authoring test then builds the MultiChoice editing part under "Slide/MultiChoice": a UIWidget, three checkbox buttons wired to ClickCheckbox1..3, three UIInput/UILabel inputs with UI_HideTextboxHint hints, and a SlideUI_MultiChoiceMode whose checkbox, input and hint fields point at those children. Everything it addresses assumes the card prefab lives at the root-level path "Slide".

The shared base is moving to the real CA scene, as a SceneTest rather than a PlayerTest. In that scene the presenter, strip, quiz HUD and card prefab already exist. The card prefab sits at Prefabs/Slide. So Slides() and QuizHud() no longer have anything to build, and I drop those calls from both tests. The old paths would also create a stray "Slide" object that the presenter never instantiates cards from. I could keep a compatibility alias or keep building a private card, but that would reintroduce the drift the move is meant to end. So I retarget every path to Prefabs/Slide/MultiChoice, including the #-references in the UI_HideTextboxHint.input and SlideUI_MultiChoiceMode field sets. A single missed reference would probably either fail to resolve or wire a field to an object outside the prefab. The Checked and Unchecked sprite names and the loop over checkbox, input and hint stay as they are.

The viewer test in this file only needs the scene in viewer mode plus SetSlideList, so removing the helpers is all it needs. I should check that the scene's quiz HUD gives it the same objects QuizHud() used to make. SlideAudioTests and ObjectPickTests are being moved the same way, to Prefabs/Slide/Audio and Prefabs/Slide/Pick. In ObjectPickTests the Landmarks() and Tools() calls also go and an OrbitTool() call comes in after Load(). Other presenter tests probably need the same sweep.

The tests should pin down a few things. Focused slide cards should carry a working SlideUI_MultiChoiceMode whose checkbox, input and hint references resolve to the instantiated card's own children, which shows the edits on Prefabs/Slide reach the cards. The viewer flow should still score answers using the scene's own HUD.